The device panel has Download and Send Event buttons, but neither does anything. The view model's download, send-event and gadget-selection methods are empty, so nothing reaches the interface device. The device's errors, state changes and process data changes are never picked up, so the log and view never update. A saved configuration also leaves out the direct parameter settings and the ISDU entries, so loading it brings back an incomplete device. The panel should be wired to the selected interface device in both directions. A saved file should hold the full device setup.

Right now the view model is a shell around the gadget. `Download()` has an empty body. `OnSelected(IQGadget gadget)` ignores its argument. `sendEvent` does nothing. `SubscribeGenericDevice` and `UnSubscribeGenericDevice` are empty. The handlers already exist: `ErrorResponseHandler`, `ComLostHandler`, `IOLStateChangedHandler`, `IOLEventSentHandler`, the PD in/out changed and valid-changed handlers, and `OnDisposeModeHandler`. They log and call `UpdateView`, but nothing ever attaches them. The model also has no field that remembers which gadget it belongs to. That missing link is the root cause of both the dead buttons and the silent view.

I'll keep a private `gadget` field. `OnSelected` unsubscribes from the current gadget, stores the new one, subscribes, and refreshes the view. Both subscription methods return early when `gadget` is null, so passing null simply detaches the model. The control relies on that. When it switches models it calls `OnSelected(null)` on the old one and `OnSelected(gadget)` on the new one. A model that is no longer shown must stop reacting to the device, and a gadget must never carry two sets of our handlers. I considered subscribing once in the constructor instead, but the gadget arrives later through `SetGadget`, and models are swapped at runtime. Making selection the single place that attaches and detaches keeps that bookkeeping in one spot.

`Download` should call `Submit()` first, so values still being edited are committed before anything is sent. Then it hands the direct parameter page to `gadget.Download`. For that, the configuration view model's `Download()` has to return the `IQGenericDeviceDPP` it builds; today it builds the object and throws it away. After that, it walks `ISDUList.ISDUIndices` and each index's `ISDUSubIndices`, sending `PackToBytes()` for every entry through `gadget.DownloadISDU`. `sendEvent` just forwards the event to `gadget.SendEvent`.

For saving, `DeviceConfigurationViewModel` and `ISDUList` are currently marked `[XmlIgnore]`, which is why saved files lose them. I'll drop both attributes. I'll also give `DeviceConfigurationViewModel` a default instance so a fresh model is never null, matching how `EventCode` and the ISDU list are initialised. Both types are probably serialisable already, but I still need to check that their public members round-trip through XmlSerializer.

There are smaller changes too. The logging calls use `ModuleName.IQGadget`, and I'm moving them to `ModuleName.Gadget`, so the logger's module enum needs a look to confirm that member exists. The `Configuration` and `Core` usings are no longer needed. On the control side, `SetGadget` and `SetModel` call `OnSelected`. The Download button catches exceptions and reports them in a message box, so a failing download ends in a visible error rather than a crash. The Send Event button builds the `IOLEvent` from the model's event type, mode and code. The save window's success log moves into its `Closed` handler, because `Show` returns before the user has chosen a file.

Tests should pin down the ISDU list behaviour that `Download` depends on: ordering by index and subindex, refusal of invalid or duplicate entries with rollback, and the packing of a subindex into bytes. Beyond that, the download order is worth checking: submit first, then the parameter page, then every subindex in list order. Reselecting a model with a different gadget, or with null, should leave no handlers on the old gadget. A serialise and deserialise round trip of the view model should keep the configuration and the ISDU entries.